The gauge renderer no longer serves the gauge elements. The elements ask the view for its measures under names such as the layout bounds, the view box, the rotation, the scale ratio and the relative-to-absolute and pixel-size conversions, and the renderer does not answer to any of them. The view-changed check also reads the surface size from the wrong object. The renderer should answer every name the elements use and give the same values as its existing methods. It should read the client size from the surface it draws on, so the gauge lays out and redraws correctly when it is resized.

Today OnViewChanged decides whether to raise viewChanged by comparing m_renderedSize with ((BitmapRenderTarget)GetOrientation()).ContentSize, and then stores that same value. The object that carries the size is the surface held in m_widgetModel, the one SetModel swaps. An orientation is not that surface. The cast and the property access depend on something that is probably not a render target at all, so the size comparison cannot be trusted.

I want one place that answers the question "how big is the surface". That is GetClientSize, which casts m_widgetModel to BitmapRenderTarget and takes its content size. OnViewChanged uses it both for the comparison and for storing m_renderedSize. Because it reads m_widgetModel on every call, it follows the new model after SetModel without extra bookkeeping. The empty-size case stays as it is: while m_renderedSize is Size.Empty the event is always raised, so the first layout still triggers a redraw. One risk is that the cast throws if a model that is not a BitmapRenderTarget is ever set. I need to check what SetModel can receive. I also need to confirm that BitmapRenderTarget exposes ContentSize in the form I call it, because in ViewportTransform ContentSize is moving from a special-named method to a real property.

The rest of the work is vocabulary. The element code asks for MinimumSize, LayoutBounds, AvailableSpace, RenderableRange, BorderGraphicBounds, ViewBox, Rotation, Orientation, ScaleFactorRatio, RealValue, ValueToDistance, GraphicNorma, ScaleToMaximumRadius, AbsoluteLocationOf, DeterminePixelSize, GetRenderTarget and GetContentSize. I could rename every call site in the elements to the renderer's own names. That touches far more code, though, and mixes a mechanical rename with behaviour. Instead I add thin forwarders that each delegate to one method: GetLayoutRectangle, GetTransform, GetOrientation2, GetScale, TransformPoint, MeasureWidth, GetClientSize or RelativeToAbsolute, and GetRenderTarget returns m_widgetModel. Nothing is computed twice, so the aliases cannot drift from the real implementation.

The conversions need care. RelativeToAbsolute multiplies by GetScale, and RealValue, ValueToDistance and GraphicNorma all go through it. The SizeF overload of RealValue and ScaleToMaximumRadius scale both components the same way. ViewBox is the pixel drawing area, placed at PointF.Empty with the client size. AbsoluteLocationOf and DeterminePixelSize map logical values to pixels through TransformPoint and MeasureWidth, so they pick up whatever orientation and flip the transform applies.

In step with this, ViewportTransform turns its special-named accessors (Viewport, ContentSize, Bounds, ClipArea, ViewArea) into real properties. It renames GetOrigin to GetOriginPoint and gives AngleMath.d a readable name, CreateFlipYMatrix. Every caller of those members has to move to property syntax, and I will search the project for remaining call-style uses.

For tests, I want OnViewChanged to raise viewChanged on the first call and not on a second call at the same size. It should raise it again after the surface is resized, and after SetModel swaps in a surface of a different size. Each alias should return exactly what its underlying method returns. The conversions should match GetScale for a known scale, RealValue on a SizeF should scale width and height separately, and ViewBox should start at the origin with the client size.